The degasser pressures in the status log records come out in atmospheres, but they should be reported in bar. Like today, they should not depend on the configured pressure unit. Anyone reading degasser values next to other instrument data sees figures in an unexpected unit and has to convert them by hand. The pump pressure channels must keep their current behaviour: converted from MPa into whatever pressure unit is selected, with MPa as the default. This file also needs to keep building against the pressure-unit enumeration under its current member names.

Here is what the record parser does now. The constructor sets `_pressureUnit` to the MPa member of `EnumPressureUnitType`. For the four pump pressure words (A to D), it divides the raw UInt16 by 10.0 to get MPa, so raw 125 becomes 12.5 MPa. It then passes that through `UnitConverter.ConvertPressureUnitCbm` from MPa into `_pressureUnit`. The four degasser words (`IDX_PDEGA` to `IDX_PDEGD`) are also read as tenths of MPa. They are always converted from MPa to Atm, and the comment says so, whatever `PressureUnit` is set to. Temperatures are divided by 100.0 and take no part in any of this.

The problem is only the fixed target unit for the degasser channels. Atm is not the unit people expect for these values, and bar is. The design of a fixed unit that ignores `PressureUnit` is deliberate and documented, and I want to keep it. So the degasser target becomes bar, and the comment must say bar too. The pressure-unit members also now appear to go by `Unit_`-prefixed names (MPa as `Unit_MPa`, bar as `Unit_bar`). Every reference in this file, including the default in the constructor and the source unit on all eight conversions, has to use those names. I should check that the enum really defines both members under exactly those spellings.

Two other approaches suggest themselves. One is to drop the converter for the degasser. Raw is in tenths of MPa and 1 MPa is 10 bar, so the raw word already equals the bar value. That is a smaller computation, but it hides the unit logic in a silent identity. It also makes the degasser lines look unlike the pump lines beside them. Going through `ConvertPressureUnitCbm` with an explicit MPa source and bar target keeps every pressure channel written the same way. It also leaves any rounding or factor handling in the converter as the single place that decides. The other approach is to route the degasser through `_pressureUnit`. That would reverse the documented contract that degasser values do not follow the user's setting, and it is not what is asked for.

On edge cases, a raw 0 should still give 0 in bar. The largest UInt16 is just scaled, with no overflow risk in double arithmetic. The comment about the word at offset 40, which only exists in 80-byte records, is unrelated. The degasser offsets themselves do not change, so 40-byte records behave as before. I have not confirmed that the converter has a direct MPa-to-bar path. If it goes through an intermediate unit, the result may carry floating-point noise, and I need to look at that.

Beyond this file, other references to the old member names (`Mpa`, `Atm`) need the same renaming, probably in `UnitConverter` and in whatever defines `PressureUnit`. Any display labels or column headers that show degasser pressure as atm should switch to bar. Otherwise the numbers and captions would disagree. Those places still need a look.

A test should feed a record with known raw words. It should assert that the pump channels with the default unit return raw divided by 10, for example 125 giving 12.5. It should also assert that the same channels follow a different `PressureUnit` when one is set. For the degasser, it should assert that a raw word yields the bar value, ten times the MPa figure. That value must not change when `PressureUnit` is switched, because that pins down the fixed-unit contract.